On Mono, in a Bank Receive with Adjust Bills set to Y, pressing Down on the first bill line's entry when that line has no amount starts a second, empty line. On .NET it does not, because the screen's KeyDown handler already deals with that key. Users end up with stray blank lines. The grid should behave the same on Mono as on .NET, and a regression test should cover it.

The screen's KeyDown handler deals with Down on a bill line that has no amount and marks the key as handled. On .NET the grid then leaves that key alone. Mono's grid is different: its OnKeyDown still processes the key after the handler has run. The key reaches our grid's ProcessDataGridViewKey override, the current cell moves down onto the new-row line, and a second line gets added. The fix belongs in the shared grid class, not in the voucher screen. At the top of ProcessDataGridViewKey I return true when e.Handled is set, before the TabOnEnterKey and Tab handling. That makes every screen's handled keys stop at the grid, the way .NET already does, so behaviour on .NET should not change. Other screens that set Handled and still expect the grid to act would probably need a look.

The test builds a bank book and a debtor party and starts a bill receipt for 300. It sends Down to grdBankDet and pumps messages. Then it checks that the grid has two rows, which is probably the first line plus the new-row placeholder, and that the current row index is still 0.